The P/Invoke declaration for GoExtMeasurement_Type returns a raw sbyte pointer, unlike the other string-returning imports being made consistent alongside it. Callers should get the type string's native pointer as an IntPtr so the binding matches the surrounding declarations and stays usable from ordinary code.

Today GoExtMeasurement_Type is imported with an sbyte* return, while its neighbours in the same Module1 partial, GoExtMeasurement_CustomParameterAt and GoExtMeasurement_type, already return IntPtr. The same mismatch exists on GoToolOption_Name, which is moving to IntPtr as well, so this is part of making the char-pointer-returning imports uniform. The native function hands back a pointer to a string the SDK owns. IntPtr carries that equally well, and it does not force callers into pointer arithmetic or an unsafe context just to hold the value.

I am keeping the marshalling manual. I am not switching to a string return with automatic marshalling, because that would make the runtime try to free memory the native library owns. Whatever wrapper calls this import probably converts the sbyte* with a string constructor today. That caller still needs a look and should read the string from the IntPtr through Marshal instead. A test should check that the wrapper still returns the same type name as before, including when the native pointer is null.